A tidy-up of the WCF client wrapper with no change in behaviour. A few spots hold a result in a temporary local only to return it or assign it on the next line. One type check also carries a redundant `DBNull` test that can never matter. The goal is to make these spots read more directly, so the file is easier to maintain.

In the channel setup, a `ServiceWrapper<IKNmNcrteWCF>` is built into a local only so its `Channel` can be taken and assigned to `com`. In `BuscarFechaServidor` and the `GenerarRMT` path, the service result goes into a local with the same name as the method and is then returned. That name shadowing makes the code harder to scan, and the locals add nothing. I'll assign or return the expression directly. The try/catch blocks around them stay as they are, so a `FaultException` is still handled the same way.

The parameter check reads `Params is object[] && !(Params is DBNull)`. An object that is an `object[]` can never also be a `DBNull`, so the second test is always true when the first one is. The line just before it also replaces `DBNull` with an empty string. I'll drop the second test. Scalar wrapping and the array cast behave exactly as before. Nothing outside these methods changes. Existing tests should still pass, and one worth keeping checks that a scalar, an array and `DBNull` each still come out as the expected `object[]`.